NPCs in the school simulation break in a few everyday situations. A student whose go-home or sit-down move has no patrol points of its own throws an index error instead of walking to her home point or seat. An NPC asked to turn to a target's facing can keep turning without ever finishing. Desk actions (reading, writing, eating) crash when the character has no seat. Patrol waits also end far too early. Each case should just work: go to the target, finish the turn, skip the desk prop, and wait about as long as configured.

Several paths in CharacterAI write the chosen target into PatrolPoint[0] right after calling ResetPatrol: picking a chair via m_ChairSelech, going to m_MySeat, and going home to m_CharacterStatus.HomePoint. They assume PatrolPoint already has at least one slot. When the move is set up with no patrol points, as a go-home move can be, the array is null or empty and the write throws. So the student does get Agent_Target set to her home point, but never goes into Goto mode. The random-candidate branch has the same assumption in another form: it clears PatrolPoint[1] even when only one point exists.

My fix is the smallest one. Just before each write I make sure PatrolPoint exists: if it is null or has length zero, I give it a fresh one-element array. I only clear index 1 when the length is greater than one. I could instead change ResetPatrol to always leave at least one slot, but it probably has other callers that expect an empty state. Putting the guard at the write sites keeps that behaviour unchanged. If the array already has points, nothing changes, because slot 0 is overwritten just as before.

The desk actions call DeskObjManager.Instance.GetObj on m_SittingSeat.transform for the book, the note and the bentou. The book path runs SitSeatAuto(true) first, but nothing ensures that actually produces a seat, so m_SittingSeat can still be null. In that case I skip spawning the desk prop, and the rest of the action still runs: the animation, the hand-held pencil or chopsticks, and CheckComplite. For the bentou, RemoveCover reads the last element of WillDestoryObj. It has to move inside the same guard, or it would strip the cover from whatever was added before it, the chopsticks.

The patrol wait was computed as PatrolWait * 10 * Time.deltaTime. loopWait looks like a per-frame countdown, so this gives almost nothing at normal frame rates, and it gets shorter as the frame rate rises. Dividing PatrolWait by Time.deltaTime turns a duration in seconds into a frame count at the current rate. That seems to be the intent. I still need to check that loopWait really is decremented once per frame and that PatrolWait is authored in seconds.

RotateToTargetRotation finishes only when Mathf.DeltaAngle between the NPC's yaw and the target's yaw is strictly inside ±0.6 degrees. The turn is driven through m_RigidbodyCC. If its step per frame is larger than that window, the yaw can jump past the target back and forth and never land inside it, so isActionMode never returns to None. I widen the window to ±3 degrees. That is still visually aligned, and it should catch steps that jump over a tighter band. Making the turn itself converge exactly would mean changing the controller, which is a wider change than needed.

Alongside this, CharacterAI_Set needs bounds checks on its look-backs through cnt2 - 1 and j - 1, and its "Kyodan" match should accept a name that starts with it. CharacterPointManager and StudentManager get their own guards for an invalid dummy index and for destroyed wake-up entries. Tests should cover these cases. A go-home move with an empty PatrolPoint array should end with Agent_Target equal to the HomePoint and isMoveMode set to Goto. An NPC starting at 2 degrees yaw, told to face a fresh transform, should return to ActionMode.None. A skipped library move followed by a seat-auto sit should still seat the student in the library chair.